An enemy hit by several lethal attacks, or killed again while dying, pays its gold bounty more than once, which inflates the player's gold. Enemies reaching the end of their path can also break the movement logic. Each kill should pay once, and path-following should stay valid through the final segment.

Killed() currently calls SetDie() and then gameManager.GetBonusGold(GetBounty()) every time it runs. If two projectiles land in the same frame, or damage arrives after death, the bounty is paid again. The fix is an early return when IsDied() is already true. I am guarding inside Killed() rather than at each caller, because there are probably several damage paths. This assumes SetDie() makes IsDied() report true straight away, and I still need to check that. A test should kill one enemy twice and assert that gold rises by exactly one bounty.

In the IDLE branch, the projection test reads points[pathIndex] and points[pathIndex + 1] and probably moves pathIndex on to index. With the bound pathIndex < points.Length - 1, pathIndex can reach the last point. Any later use of pathIndex + 1 would then probably index past the array. Tightening the bound to Length - 2 stops the advance at the final segment. I need to confirm what then handles arrival at the last point. A test should walk an enemy along a full path and expect no out-of-range error.